In the batch sales-order picker, scrolling the header grid with the mouse wheel makes each later change of header row load its detail lines more than once, and the repeats pile up with every wheel scroll. This wastes server round trips and can make the detail grid flicker or show stale data. The scroll debounce should work as intended: however many times the user wheels over the header grid and lets it settle, choosing another header row afterwards should load that row's details exactly once. A regression test should cover this.

The form wires `ndxGrid.SelectionChanged` to an anonymous delegate that forwards to `batchSelectSaleOrderAction.DoSelectionChanged`. The comment next to it already says the problem: the action's wheel debounce detaches and re-attaches the grid's `SelectionChanged`, while this anonymous handler stays attached. The action probably removes and adds its own `DoSelectionChanged` method group. That is a different delegate from the anonymous one, so the removal finds nothing to remove and does nothing. The re-attach then adds a second subscriber. After each settled wheel scroll the grid gains one more handler, and a row change fires the detail load once per handler. It probably also means the debounce never silenced selection handling during scrolling, because the anonymous handler kept firing the whole time.

The smallest fix is to subscribe with the same method group the debounce uses, `batchSelectSaleOrderAction.DoSelectionChanged`. Then the detach really removes the handler and the re-attach restores exactly one. I could instead rework the debounce to use a suppression flag and never touch subscriptions, or have the form hand its delegate to the action. Both spread changes across two classes and keep the fragile rule that two places must agree on delegate identity. Using the method group keeps the debounce as it is and makes the wiring match what it already expects. I will rewrite the comment to say that the debounce detaches and re-attaches this same handler.

One edge case remains. If the debounce ever re-attaches without a matching detach, for example when two wheel events overlap before the grid settles, duplicates could still build up. That is worth a look in the action, but it is outside this wiring fix. The other handlers in the form, such as the close button and `ndxSelectColumn.Change`, are not part of the debounce and stay as anonymous delegates.

The test should open `BatchSelectSaleOrder.gaml` through `PageManager` against a local server that returns empty results, give `ndxGrid` two rows, and count `BeforeDataBind` on `detailGrid`. It then raises the grid's `MouseWheel` twice, reading the field by reflection, and runs the dispatcher after each so the debounce settles. It resets the counter, selects row 1, and asserts exactly one load. Two scrolls are used because one stray extra handler would already fail, and a second makes the build-up obvious.